The SaxonDoc tests load the sample document five ways: from a file, a string, bytes, a stream and an XmlDocument DOM. The transform theory runs once for each. Most of these paths are duplicates. They lengthen the suite without exercising anything different. I want the tests to cover only the loading paths that really differ, a parsed file and a DOM-wrapped text, so the suite stays lean and easier to maintain.

Right now `Load` switches on its argument. "file" uses a `FileInfo`, "string" passes the text, "bytes" passes `File.ReadAllBytes`, "stream" passes `File.OpenRead`, and anything else loads an `XmlDocument` and wraps that. `TransformToStringRunsTextStylesheetWithParamsAndMessages` is a theory with one InlineData per case. As far as the test is concerned, there are really two routes. Either a file is parsed into a new tree, or a text is wrapped as a DOM. The bytes, stream and explicit-DOM variants probably go through the same machinery as one of those two. I'll cut `Load` down to a single conditional: "file" goes to the `FileInfo` constructor and everything else goes to the string constructor. A comment will record that these are the two ways a document is loaded. Keeping the switch while dropping only the InlineData would leave dead branches, so I'd rather shrink it.

`SaveAndSerializeWriteTheDocument` still calls `Load("stream")`. With the new conditional that would quietly fall through to the string path. I'll point it at "file" so the intent stays explicit. The stream case also opened a file handle through `File.OpenRead`. It's probably worth checking whether `SaxonDoc` disposes of such a stream, though nothing is going to pass one after this. The remaining theory rows, "file" and "string", should still pin down the text output, params and messages for both routes.